The undo/redo code for taxiway parking spots casts the current state to SceneryBase every time it is pushed onto the undo or redo stack. The cast adds nothing and clutters the code. I want it removed with no change in undo/redo behaviour.

Three places push currentState onto a stack after SaveState: the snapshot method that also clears redoStack, Undo, and Redo. Each push casts currentState to SceneryBase. The pops cast back to TaxiwayParking, so currentState is probably typed as TaxiwayParking, and TaxiwayParking probably derives from SceneryBase. If so, the upcast is implicit and the explicit cast is only noise, the kind a redundant-cast analyzer flags. I need to confirm that hierarchy before relying on it. Dropping the cast means passing currentState straight to Push.

I am leaving the downcasts on Pop in place. The stacks hold SceneryBase, so those casts are still needed, and the comment about only TaxiwayParking snapshots being pushed still applies. The order of SaveState, push and pop stays exactly as it is. Sibling scenery classes probably follow the same pattern and should get the same cleanup. Existing undo/redo round-trip tests should still pass without changes. If there is no test for this, one that makes an edit, undoes it, redoes it and checks the restored values would cover it.